The shop tests (workshop, weapon list and dictionary, gacha, shop, fortune telling, Sephirah purchase, glossary) drop a freshly logged-in player straight into each scene. The gacha tests also patch the gacha tutorial as done by hand. No test ever reaches these screens the way a player does, by tapping the home screen's buttons, so broken home-button wiring would go unnoticed. The tests should start from a player who is past the tutorials and standing on the home screen, and open each scene from its home button. The expected Sephirah figures should match what that player really holds.

Today `Player` logs in, runs the boot bundle steps and returns. Each test then calls `Enter(game, "weapon_test")`, `"shop"` or `"gacha"`. Enter sends the requests a scene change needs and opens the scene directly. The home screen is never loaded. The gacha tests also call `GachaTutorialDone`, which adds the gacha tutorial entry to the live user and resends `ReqTutorialList`. That works, but it proves only that the scenes behave once opened. The real route, home screen to button to scene, goes untested, and the tutorial state is a one-off patch rather than a coherent player.

I want a player set up the way HomeTests meets one. I'll give `Player` an optional `home` flag. When it is set, `Player` sends `ReqAchieveList`, enters "home" and waits until `Home_Screen.SharedInstance` exists. A new `AtHome` helper builds on it. Its seed marks all 40 tutorial entries cleared and empties the notice NEWS, probably so no tutorial or news popup covers the buttons. Through reflection it sets `Home_Screen.m_firstAchivementFlag` to true, probably to keep the first achievement popup away. It then runs the test's own setup, so `J28_StepUpGachaGivesItsNextStep` can still strip a gacha from the event list before login. Seeding the tutorials on the server before login beats patching after it. The client then loads a consistent tutorial list at login, and `GachaTutorialDone` is no longer needed.

An `Open` helper then taps a home button, waits until `Settled(scene)` holds, and waits half a second more. If the scene never settles, the failure message names the scene. The workshop is `Btn_01`, the shop `Btn_02` and the gacha `Btn_03`. I'm inferring those from the scenes each test needs. A wrong mapping would show up at once as an unsettled scene. I keep `Enter` as it is. `Player` still uses it for the home scene itself, and its behaviour is not in question.

The catch is that a player who reaches home collects the day's login bonus, which adds 5 free Sephirah to the 100 the start gives. Every assertion that counts the free Sephirah, alone or in a total, moves by 5. The repair check expects the two currencies to total 100 after the repair, not 95. The step-up draw leaves "85" instead of "80". The purchase popup's `lab_score` reads "105" before buying and "435" after. `Held(game.User, 30001)` stays 0 before the purchase and 330 after it. That implies the bonus lands in the free currency and not the paid one. The tests should keep asserting that split rather than only the total. I'll write the 5 into `AtHome`'s comment so the shifted numbers are explained where the player is made.

On edge cases: `IABReceiver`'s static state is reset per test as before, since `AtHome` goes through `Player`. `J31` still asserts `IABEventListener.IsCanPayment` and that no `purchase/Commit` request is sent before payment. The weapon list test sets the server clock and a repair time after login and resends `ReqInventoryListWeapon`. That still happens before the workshop opens, because `Open` comes after it. The extra half-second wait after settling is there because home-screen transitions may still be animating when the scene reports ready.

What the tests should pin down is unchanged apart from the entry path and the bonus-shifted Sephirah. Each scene must be reachable from its home button. The gacha must draw without any tutorial patching. Paid and free Sephirah must stay distinct. The shop, fortune-telling and glossary checks keep their existing expectations.